The boolean parameters in the workspace view helpers read ambiguously. `Report` takes `error`, and `ButtonFor` and `ActionButton` take `primary`, so call sites and signatures do not clearly read as yes/no flags. `MissingAccount` names its optional symbol parameter `glyph`, unlike the wording used for icons elsewhere. Other UI code in the project is moving to the same conventions. These parameters should be renamed so flags read as questions and the icon argument is named plainly. `MakeButton` should also allow a plain, non-primary button without spelling out the flag. Nothing visible on screen should change.

Today `MissingAccount` clears the panel and adds a single `Message`. When `ClientProvider()` returns null, that message is a "Service unavailable" notice, with a retry `ActionButton` only when `RefreshConfiguration` is set. Otherwise it is a sign-in prompt. In both cases it forwards an optional `glyph` string to `Message`. `Report` sets the text, collapses the block for null or whitespace, and chooses `DangerBrush` or `MutedBrush` from a bool named `error`. It also raises `LiveRegionChanged` when the block is visible. `ButtonFor` and `ActionButton` both build their button through `MakeButton(title, primary)` and then attach either a plain click handler or the guarded async one.

The need is readability and consistency, not behaviour. A parameter called `error` next to a `string? message` reads like a second message. `primary` does not signal that it is a flag. Prefixing with `is` makes both plainly booleans, matching what I'm doing to `ShowFeedback` in `MainWindow`. In `MissingAccount` I rename `glyph` to `icon` so the parameter says what the caller supplies. Both branches forward it to `Message` exactly as before. I leave the nearby helper that still passes `glyph` to `Message` alone for now, because its local name doesn't affect callers of `MissingAccount`. I also give `MakeButton`'s `primary` a default of `false`. That lets a future caller ask for an ordinary button with just a title. `ButtonFor` and `ActionButton` keep passing their flag explicitly, so their output is unchanged.

I could introduce an enum for button style, or a richer report-severity type, instead of just renaming the bools. That would touch every call site and add a type for a two-state choice. It is more churn than the naming problem warrants. Renaming keeps every signature's shape, position and default, so positional callers compile and behave identically.

The real risk is named arguments. Any caller that writes `error: true`, `primary: true` or `glyph: ...` against these methods stops compiling after the rename. I still need to search the project for such call sites and update them, both in this class and in any other partial parts of `WorkspaceViews`. The same applies to the matching renames in `LayoutFactory.Card` and `LayoutFactory.Button`, whose `padding` and `name` parameters become `paddingValue` and `automationName`. Because all of these methods are private or internal, the compiler will flag every miss, so nothing can silently change meaning.

There is no new logic to test. What a test should pin down is that behaviour is preserved. `Report` with the error flag set still uses `DangerBrush`, and without it uses `MutedBrush`. A null or whitespace message still collapses the block. `ActionButton` still disables itself during the action and re-enables afterward, even when the action throws. `MissingAccount` still shows the retry button only when `RefreshConfiguration` is non-null. A clean build is the main check here.